Developers and testers have no way to reach debugging tools from the settings page in the running app. Debug builds should offer a settings entry that opens a debug window for the current device. Release builds should stay as they are, with no visible trace of the entry.

The settings page is built as a list of groups. The last one is the connection-mode section, whose smart-routing row pushes RoutingInfo. Nothing there reaches any debug tooling. I want one extra group after it: a row labelled by L.Get("debug_tools") with a chevron. Clicking it opens a DebugWindow, which gets a lambda reading shell.Connection.Device. The lambda means the window sees the device as it is now, even after reconnects, instead of a value captured when the page was built. The row appears only when BuildChannel.ShowsDebugTools is true.

When that flag is false I put an empty Panel in the slot instead of changing how many children are passed. That way the page's list has the same shape in every build, and nothing visible shows in release builds. The new row uses the named destructive/onClick/chevron style the other pages now use, not the older isFirst/action one. The "debug_tools" string still needs adding to the localisation tables. A test should check that the row appears only when the flag is set and that the empty placeholder renders nothing.